The image commands UWindowDwg2Img and UWindowDwg2Imgs are only tested with valid drawings. Nothing checks what happens when they get a path that does not exist, or a file that ends in .dwg but is not a real drawing. In both cases the command should end with a clear failure message and leave no image files or tile folders behind. This protects users from misleading partial output.

The test fixture runs a single Gcad session. It writes a plain image drawing and a tile drawing, then calls UWindowDwg2Img twice (png and pdf) and UWindowDwg2Imgs once, and keeps the console text in Output. Every test reads from that one run. So the bad-input cases belong in the same command sequence rather than in a second session. I create a file under plots named real.dwg whose content is just the text "AC1032 binary drawing". That looks like a drawing by its name and its header word, but it will not load. I then append two calls before quit: UWindowDwg2Img on a missing.dwg that never exists, and UWindowDwg2Imgs on real.dwg. Using one call per command keeps both code paths covered without doubling the run.

The new test checks that Output contains "Fail:Not exist .dwg with this path" and "Fail:Read .dwg failed". Those are the messages I expect the commands to print, and I still need to confirm the exact text in the command code. It also checks that nothing was produced. For the multi-image command that means no files matching real_* in plots and no real folder. The tile run probably names its output from the drawing name, so those are the places stray output would land. I don't assert anything for missing.dwg's output, since a missing input cannot leave a name-based file in any way I can predict from here.